When a file export fails partway, for example because the disk fills up during the write, the file measurement exporter leaves its output file open. Exporting again in the same session, even to a good location, then does not work. A failed write should not break the exporter. After any failure, the file should be closed, so that the next export behaves normally. The error from the failed attempt should still be reported.

Right now the private export method picks an open step from the file type. CSV calls OpenCsvFile. Excel calls OpenExcelFile and then AddExcelWorksheet. Any other type skips the open step. The method then calls ExportData and, last, CloseFile. An exception from the open step, from AddExcelWorksheet or from ExportData skips CloseFile, and the comment even admits that. The _FileDataExporter is a field that probably lives across exports, so the file stays open inside it. The next export then probably trips over that leftover state.

I'll wrap the whole sequence from the switch through ExportData in a try and call CloseFile in a finally. The exception still propagates, so the worker can report it through Error as before. I'm keeping CloseFile on the shared exporter rather than building a new exporter per call, because that is the smaller change and it keeps the existing lifetime. I need to check that CloseFile tolerates being called when the open itself failed, or when nothing was opened, as for a type outside the switch. If CloseFile throws in the finally, it would hide the original error, so that needs a look too. The test should export to /dev/full, which opens but fails on write. It should wait until IsBusy clears, assert that Error is set, and then check that a normal CSV export writes the full file of 2001 lines, a header plus 2000 rows.